The message manager's text lookup is moving to the name `Localize` so the call says it returns translated text. Callers such as the e-invoice form list still use `GetMessage`. They should use the new name, and the dropdown labels must come out exactly as before.

`GetEInvFormList` builds a two-item combobox list. YES comes first, labelled from the key "EINV_FORM_YES", then NO, labelled from "EINV_FORM_NO". Both labels come through `ftsmain.MsgManager.GetMessage`. Nothing here is wrong in behaviour. The need is purely the naming change on `MsgManager`, so every call site has to follow it. I switch these calls to `Localize` and keep the keys, values and order the same. I could keep `GetMessage` as a forwarding alias to avoid touching callers. That would leave two names for one lookup and hide which one is preferred, so I'd rather move the callers over together.

The same swap is needed in many sibling helpers: print forms, transport statuses, HR lists, ledger totals. I still need to search the whole solution for leftover `GetMessage` calls, including any whose key is built from concatenation or resource strings. A test should pin down that this list still holds exactly two items, YES then NO, with text equal to the localized strings for those two keys.